HasStreamId on a DisconnectedObject answers backwards. It returns true only when the stream id property exists and is Guid.Empty, so objects that really carry a stream id are reported as lacking one. Callers expect true exactly when a non-empty stream id is present.

Today HasStreamId returns false for a null object. Otherwise it returns true only if ContainsProperty(PROPERTY_STREAMID) holds and the stored Guid equals Guid.Empty. So the name and the behaviour disagree. An object holding a real id gets false, and one holding an empty placeholder gets true. The XML doc and the inline comment describe the same inverted logic, so the bug is written into the documentation too, not only the code. Callers probably rely on the name, so the fix is to flip the Guid comparison to inequality. Renaming the method to match its current behaviour would not help, because "has a stream id" should mean a usable id.

The null guard and the ContainsProperty short-circuit stay as they are. A missing property still gives false, and now Guid.Empty also gives false. I'll update the summary, returns text and comment to match. Any caller that worked around the inverted result still needs a look. Tests should pin down four cases: null gives false, property absent gives false, Guid.Empty gives false, and a non-empty Guid gives true.